When a player with saved progress on the first level launches the game, the splash screen sends them to the wrong scene: they should land in the Gameplay scene in Init mode, the same scene the opening story leads new players into. On a fresh install, the Terms of Use popup also has to be requested with the game's own popup id so the popup manager shows the right one.

Right now `ContinueLoading` checks whether `Ben10PlayerManager` is present and holds level data for `FIRST_LEVEL_ID`. If so, it switches to `SceneEnum.Game` in `Ben10GameModeType.Init`. If not, it hands off to `Ben10StoryGameMode.ShowStoryScene`, whose `FinishStory` switches to `SceneEnum.Gameplay`. So returning and new players end up in different scenes. The returning branch probably mixes up the scene with the `Game` mode name, since `TapToRun` uses `Ben10GameModeType.Game`. The simple fix is to target `SceneEnum.Gameplay` and keep Init mode. I won't add an alias or rename the scene. Separately, when `TOU_ACCEPTED` is 0 the splash shows `PopUpEnum.TermsOfUse`. The popup manager and the rest of the game identify popups by `Ben10PopUpType`, so I'll pass `Ben10PopUpType.TermsOfUsePopUp`. The engine enum's integer values probably don't line up with the game's ids.

Tests should pin down three cases. On a fresh install, `ShownPopUp` equals `TermsOfUsePopUp`, the scene stays Splash, and loading is no longer enabled. A returning player with TOU accepted and first-level data reaches Gameplay in Init mode and sees no popup (`ShownPopUp` is -1). A new player with TOU accepted sees the story first and then reaches Gameplay on the first level.